The second-level test only checks sounds and FMOD settings after a short input script. It never shows that the level's enemies actually enter, prepare, move, fire, charge and die in that same log. Issue 5 asks that one run prove both together, so enemy behaviour is covered where the level is played.

The test TheStartsSecondLevelLogsItsSoundsAndFmodEvents runs Program.Run with three timed inputs ending at 1.5 seconds. It then asserts the loaded scene, the rolloff scale and sound events. A separate test elsewhere runs the same script with a "12 end" line added and checks the enemy messages. The two tests overlap, and neither one proves that sound and enemies hold up together in a single run. I'll extend this test instead and drop the separate one. Its script then ends with "12 end", so the run lasts long enough for the enemies to cycle.

I'm adding 'fire' and 'charge' to the phrases the old test checked. Each phrase is a substring check against the log, so the bare quoted phrases are enough. The longer run could change what the existing sound and FMOD assertions see. I still need to confirm that Level2 and the rolloff value hold.